The loop in MutationServer that stamps each changed chest with its After bytes and participant marker uses the cryptic names `by` and `pp`. This makes plan-application code hard to read and review. Rename them to say what they hold, without changing behaviour.

The loop walks plan.ChangedInventories. For each inventory it looks up the throwaway entry in `inventories`, sets After to Serialize of that inventory, and assigns a marker from ParticipantMarker(request.Marker, participant++), so markers follow plan order. The names `by` for the key and `pp` for the looked-up entry say nothing about either. The comment above already talks about each changed chest, so I'll call the key `inventory` and the entry `chest`. That matches the comment and the `Chests = changes` field that ArrangementOperation gets next.

This fits the other clean-up renames in the same pass, such as Settings to UpgradeCosts and routeTier to tier. The order of operations and the post-increment stay exactly as they are, so marker numbering does not change. Existing tests that check the per-chest markers and After bytes in plan order should still pass unchanged. I also need to check that neither new name shadows a local or field already in this scope.